The Setup needs to install, repair and uninstall MSI packages itself, on the calling thread. It must report progress and tell the user which running processes hold files that have to be replaced. Today the native Windows Installer interop cannot support this. A handler can receive installer message records, but only as a plain 32-bit handle, and nothing reads those records from a pointer-sized handle. There is also no way to remove a whole installed product or to add a source to its source list. Without these, the Setup cannot drive uninstalls or show in-context installer messages and files-in-use prompts.

The native class already has an external UI record handler delegate, MsiInstallUIRecordHandler, which takes the record as a uint, and a MsiRecordGetFieldCount that takes a uint. The installation code I am writing passes record handles around as IntPtr: it keeps the message processor's last installer failure and builds an MsiException from an in-context message record given as IntPtr. I want the callback and the record readers to speak IntPtr as well. I could change the existing uint signatures, but other callers probably depend on them. So I am adding overloads next to them: an IntPtr MsiRecordGetFieldCount, an IntPtr MsiRecordGetString, a MsiInstallUIRecordPtrHandler delegate, and a MsiSetExternalUIRecord that registers that delegate and hands back the previous handler through a ref IntPtr. MsiFormatRecord keeps its uint form, and MsiException simply narrows the pointer before calling it.

For the operations, MsiHelper's uninstall path calls MsiConfigureProduct with the default install level and the absent state. I am adding only the two enum members it needs: INSTALLLEVEL_DEFAULT as 0 and INSTALLSTATE_ABSENT as 2. I am not mirroring the full header. MsiSourceListAddSource is probably for letting a repair find the package in a new location. Who calls it still needs a look. The handler also has to answer files-in-use and error prompts with a button, so I am defining IDOK, IDCANCEL and IDRETRY as 1, 2 and 4.

There are edge cases. MsiRecordGetString needs the usual two-call pattern: ask for the size, grow the StringBuilder, and call again. MsiException already does the same thing for MsiFormatRecord. The delegate given to MsiSetExternalUIRecord must stay referenced for as long as it is registered, or the collector may free it while the installer still calls back. The message processor must also restore the previous handler when it is disposed. I will confirm both in the processor. A user cancel comes back as ERROR_INSTALL_USEREXIT, and MsiHelper turns that into userCanceled rather than an exception.

A test should pin down the constant and enum values against the Windows Installer headers. It should check that uninstalling a small test product through MsiConfigureProduct returns success and the product is gone. It should also check that a registered IntPtr handler receives records whose fields can be read, including strings longer than the first buffer.